In the settings view model, two things are off. The draft unit list always loads the device resource model in the default language, so unit names ignore the language the user picked. The database buttons (change, backup and the like) are wrongly enabled while a measurement is running. They should work only when the device is idle, that is, while it is stopping or already stopped.

Right now `_draftUnits` calls `GetResourceModelForDevice()` with no arguments. The app now applies a saved language to the current thread culture at startup, so I want the unit definitions localized to match. I'll pass null for the device and the current culture's IETF tag with "-" replaced by "_". The underscore form is probably what the XML resource factory expects, but that naming still needs a check against the resource files. A culture with no matching resource should fall back sensibly. I need to confirm how the factory behaves there.

`DatabaseInteractionCanExecute` currently allows actions when the container is null, Measurement or Stopped. Measurement is exactly the state where switching or touching the database is risky. Elsewhere the enum now uses Stopped instead of Stop, so I'll allow Stopping alongside Stopped. The null-container case stays allowed. The doc comment needs updating to match. A test should check that Measurement disables the command while Stopping, Stopped and a null container enable it.